When a page list selects only pages that don't exist, for example asking for page 3 of a two-page source, the PDF plugin still reports the dispatch as successful. Such a run should fail, so that callers learn that no usable document was produced.

Today the plugin walks the requested pages. It skips missing ones with a "Warning: Skipping page" log entry and otherwise leaves the document open. Closing probably happens only in Dispose, which just logs a failure. If nothing was added, the document cannot be completed, but that error is swallowed and Run still returns Successful. I'd rather not add a special "zero pages copied" check. Closing the document explicitly at the end of the processing block lets a PDF that cannot be completed throw where the dispatch's normal error handling turns it into a failure, and that covers other completion errors too. Dispose should still run its logging path, and whether a second close is harmless there still needs a look.

For the test, I'm extending the existing page-list test. After the successful mixed case, which checks that pages 2, 3 and 1-2 give three pages with the expected widths and the skip warning, I'll also run it with pages set to 3 against the two-page input and a separate file name, "none", and assert ProcessResult.Failed.